When I ask for the recent danmaku with a limit, I get the oldest messages in the server's reply instead of the newest. Recent should return the last N messages, newest first. History, which already arrives newest first, should still return the first N as sent.

Right now TryReadMessages applies take while parsing, so it keeps the first take entries in server order. After that, recent is reversed. Recent arrives oldest first, so capping before the reversal keeps the oldest entries. With three messages and a limit of two, recent returns t2, t1 when it should return t3, t2. History is already newest first, so cutting at parse time is correct for it.

I'll make the cap conditional. When newestFirstAlready is true, I pass take through unchanged. For recent I pass int.MaxValue, drop from the front whatever is over take, and then reverse. Trimming after the whole array is parsed means reading more than is needed, but the parser can only keep a prefix, so I think that cost is acceptable. The partial flag and the error path are not affected. The existing test and its name have to change: recent should give t3, t2, history should still give t1, t2, and partial should still read true.